The email campaign login and account-creation dialog talks to a different server value than the rest of the email campaign code. Elsewhere, campaign calls are being moved onto the production server. The dialog should log users in and create accounts against that same production server, so that sessions and account hashes match the server the rest of the campaign code now uses.

In the dialog, both TryLoginToEmailCampaign and CreateNewAccount build an EmailCampaignConnector from the user's email and ApiServer.EmailCampaign. The marketing code that works with existing campaigns is also being changed: it moves from ApiServer.CzechRepublic to ApiServer.Production. If the dialog stayed on EmailCampaign, the session id and account hash it gets would probably come from a different backend than the one later campaign calls go to. So I'm pointing both connector constructions in the dialog at ApiServer.Production. I'm keeping the change to the server argument. The email, the LoginUser and CreateNewAccount calls, and their out parameters stay as they are.

I still need to search for any other uses of ApiServer.EmailCampaign or ApiServer.CzechRepublic and decide whether those values should stay in the enum at all. I also need to confirm that Production exists and resolves to the intended endpoint. A test should check that login and account creation in this dialog use the same server as the marketing connector.